In the engineering code draft cleanup, the local variable holding the volume root of the canonical draft root is called `rootPath`. Next to `canonicalRootPath`, that name reads as "the draft root" and makes the volume-root guard easy to misread. Rename it so the guard's intent is obvious, with no change in behavior.

The cleanup takes `Path.GetPathRoot(canonicalRootPath)`, trims trailing directory separators, and stores the result in `rootPath`. The guard below then refuses to clean when the canonical root is empty, when it equals that volume root according to `PathsEqual`, or when it carries the `ReparsePoint` attribute. In each of those cases every distinct requested id is reported as failed. The comment already says "a volume root", but the variable name `rootPath` sits next to `canonicalRootPath` and suggests the draft root itself. A reader could take the comparison for a self-comparison, or "fix" it and break the guard.

I'm only renaming the local to `volumeRootPath` and updating its one use in the `PathsEqual` call. The null fallback to `string.Empty`, the trimming and the condition stay exactly as they are, so behavior does not change and no other code needs touching. Existing tests that cover the volume-root rejection should still pass, and no new test is needed.